The player only knows the Main and LoadScene scenes. Requests to load the Football, Party, Performance, Rocket, Science, Ship or Cinema locations have nothing registered to build them. Those locations need to load by name like the existing scenes do, so users can reach them.

At startup the player hooks ReportStates to EngineHost.FrameEnded and registers only "Main" and "LoadScene" with EngineHost.RegisterScene. It then loads Main and steps once. Any other scene name has no builder behind it, so the location scenes cannot come up. The six location scenes differ only in their GameScreen type and analytics name. I am giving them a shared Location.Build<T>, which creates the camera, event system, audio controller and canvas and wires up the screen. Each scene then becomes a one-line Build method. Cinema does not fit that frame, since it adds CinemaScreen directly with no canvas, so it keeps its own builder.

All seven registrations go in before SceneManager.LoadScene("Main"), so they exist before the first load. The names have to match what callers pass to SceneManager.LoadScene exactly. I should check the call sites for casing. A test should load each of the seven names and confirm the expected screen component is present. For the six location scenes it should also confirm the analyticsGameName value.